When a single receive fails, for example on one bad or malformed incoming datagram, the network listener rethrows the error and stops receiving for good. After logging the error, it should keep listening. It should stop only when the socket has actually been closed.

Today the receive callback logs any exception through NetMonitor.AddString and then rethrows it. Because of the rethrow, the trailing ReceiveMessage() call never runs and no new receive is started. The comment in that catch block says this outright. One transient failure therefore silences the listener for the rest of the session. The rethrow also lands in the async callback, where it is probably not handled in any useful way.

I could drop the rethrow and always fall through to ReceiveMessage(). That breaks shutdown, though. Once the socket has been disposed, restarting the receive would throw again, or loop, instead of ending quietly. So I want a separate ObjectDisposedException catch placed before the general one. It logs and returns without re-arming. The general catch then only logs, and its comment needs rewriting so it says the listener keeps receiving. Tests should check two things: a failing receive still leads to the next ReceiveMessage call, and closing the socket ends the loop without rethrowing or restarting.